The PNG decoding code is hard to read and review. The main decode routine and the image-header reader use placeholder names: buffers called `array` and `data`, counters `num`, `num2` and `num3`, a `flag`, and two memory streams told apart only by a trailing digit. Neighbouring helpers (pixel reader, palette, CRC, Adam7 pattern counter, big-endian reader) have the same problem, and some of their names are actively misleading. I want every local and parameter to say what it holds, so the decoder can be checked against the PNG format. Decoding behaviour must not change at all.

The decode routine checks the signature and then reads the IHDR chunk through `ReadImageHeader`. It passes in a four-byte buffer called `data`, and that buffer is only ever the chunk CRC. It then loops over chunks. `flag` becomes true when the end chunk is seen, and any chunk after that throws. Each chunk body is read into `array`. Critical chunks are dispatched to the palette, appended to `memoryStream2`, or mark the end. The CRC is read back into `data`, and `num2` and `num3` hold the computed and stored CRC values. Afterwards `memoryStream2` is seeked past two bytes, inflated into `memoryStream`, unfiltered and handed to `PixelReader`. None of these names tells a reader which stream is compressed and which is raw, or that `num` is a byte count reused across several reads.

The fix is to name things by role. I'll use `crc` for the four-byte buffer (including the `ReadImageHeader` parameter), `endReached`, `compressedData` and `imageData` for the two streams, `chunkData`, `bytesRead`, `computedCrc`, `storedCrc`, `pixelData` and `pixelSample`. In the chunk-header reader, `num` and `@string` become `length` and `name`, and in the header reader `array` becomes `headerData`. I'm also dropping the explicit `(System.IO.Stream)` casts on the memory streams passed to `DeflateStream` and `CopyTo`. They add nothing and only make the lines noisier. I'm keeping the structure as it is: the two nested `using` blocks, the `Seek(2L, ...)` and the order of checks. Extracting helpers is tempting, but it would make this more than a rename and much harder to verify.

The names in the other files matter more, because some of them are wrong rather than merely vague. `PixelReader` takes `tileWidth`, `pass` and `pal`, but the decoder passes `bytesPerPixel`, the interlace method and the palette. I'll rename these to match. Because the new `bytesPerPixel` and `palette` parameters shadow the fields, the assignments need `this.`. The locals in `GetPixel` become `offset`, `firstByte`, `grayLow`, `alphaHigh`, `alphaLow`, `gray` and `alpha`. `PaletteData.GetPixel` gets `offset`, and `Crc32.Calculate`'s second parameter becomes `followingData`. In `PatternByteCounter`, `reminder` becomes `remainder`. `MapToPngPoint`'s `bytePosition` is really the pass group, and its `xOffset` holds a row index while `yOffset` holds a column index, so I'll rename them `rowOffsetIndex` and `columnOffsetIndex`. In `BigEndianIO`, `dimensions` becomes `bytes` and the byte-read local becomes `value`.

The risk with renaming public or internal parameters is callers that use named arguments. Calls to `PixelReader`, `MapToPngPoint`, `Calculate` and `TryReadEightBytes` still need a look for `tileWidth:`, `bytePosition:` or similar. Anything that does should fail to compile rather than silently misbehave, but I'll search to be sure. The string-resource lookups keep their exact integer keys. The `visitor?.Visit` call still receives the same buffers, in the same order, as before.

For `MapToPngPoint`, I need to confirm that each renamed index still indexes the same array. The row-derived index goes into the vertical array, and the column-derived index goes into the horizontal array. This is one place where a careless swap would change output without any compiler complaint.

A test should pin down that decoding is unchanged. That means decoding a small set of known images and comparing pixels: grayscale, 16-bit gray, gray with alpha, RGB, RGBA, palette-based and Adam7-interlaced. The existing error paths should still throw: a corrupted CRC, a chunk after the end marker, an unknown critical chunk and a truncated header. A unit check on `MapToPngPoint` for a non-multiple-of-8 size would also catch any accidental row/column mix-up.